When a UI test overruns its 30-second limit, the test helper tries to close every open form in one pass from a stopped timer. Forms that open during that shutdown, such as a results dialog that appears when the typing form closes, are never closed. The run then hangs instead of failing cleanly. A timed-out test should always tear down every window and end.

Right now, when `Start`'s timer passes `until`, it stops itself and calls `Close` on a reversed snapshot of `Application.OpenForms`, all within one tick. This breaks when closing a form opens another. The Hanzi play form probably shows the report dialog as it closes. That dialog is not in the snapshot, the timer is already stopped, and `Main` never returns. Closing several forms synchronously from inside one tick is fragile too, because one form's close handler can run a modal loop.

So I keep the timer running past the deadline and close one form per tick. I pick the same `top` the steps use, which prefers a `MessageBoxForm`, and fall back to the last open form. I post the close with `BeginInvoke` so it runs in the message loop rather than inside the tick handler. A `closing` variable remembers the form already asked to close, so a form still going down does not get a second `Close` on every 100 ms tick. New forms that appear later are picked up on later ticks. The timer should end with the process once `Main` exits. A test should check that a run that times out while a dialog pops up still returns.